After the client's access token is refreshed, a reconnect to the push hub still re-subscribes with the old token. The hub then sees stale credentials and project-change subscriptions can fail after the token rotates. A reconnect should always authenticate with the most recently supplied access token.

The client accepts a new token through UpdateAccessTokenAsync. On reconnect it replays its subscriptions, such as the one from SubscribeToProjectChangesAsync, but the authorization it sends then probably comes from a value captured when the connection was first built, not from the latest update. So after _hub.Restart() the replayed subscription would carry the initial token. I plan to keep the current token in one mutable place and have the connection's header or token provider read it each time it connects, rather than rebuilding the whole connection every time the token changes. I still need to check where the header is set now and whether the reconnect path copies it.

The test should update the token to "token-2" and subscribe, then restart the hub. It waits until exactly one subscription is present, so it doesn't race the replay, and asserts that its authorization is "Bearer token-2".